The call sites in this class that fetch or build a person's risk check (Risikoprüfung) must keep compiling and behaving the same once that lookup helper no longer belongs to the instance. This is part of a wider cleanup that also moves data-model references from the DM.Nvg namespace to DM.Zendelio. Until every caller is adjusted, the application-form logic for life insurance does not build, and each caller still needs the same question complexes as before.

Several methods in this class call SucheErstelleRisikopruefungFuerVP through this. In one place the call comes right after LiefereVPundFormulareFuerVP, which can leave the person null. In another it comes before the null check on gliederungVp. A third caller takes the first complex whose Bezeichnung contains "Anlagen", and a fourth caches the result before filtering a clone of the outline. The helper is probably becoming static, or being reached through a shared static class. A static member cannot be called through this in C#, so every such call has to drop the qualifier. A small instance wrapper would avoid touching the call sites, but it would only add indirection. Calling the helper directly matches how the other files now call it.

The arguments, the order of the calls and what is done with the results all stay as they are. The null person therefore still reaches the helper exactly as before, and whatever null handling the helper has now decides the outcome. I still need to check whether the helper kept per-instance state, such as the caching the comment mentions. If that cache moves to static scope, results could leak between applications or persons, and that matters more than the syntax change. The other files calling the helper need the same edit, and the references to DM.Nvg and the unqualified SeitenID need updating alongside it.

A test should fix, for a known person, the complexes returned before and after the change. It should also cover the null-person path and the "Anlagen" lookup, including the case where no complex matches. Finally, it should check that two persons handled one after the other do not share a cached result.